The DES key that encrypts and decrypts the storage connection string is a fixed literal in source code, so every deployment shares the same key and nobody can change it without rebuilding. The key should come from application configuration under the strgConnKey app setting, so each environment can supply its own 8-character value. Encrypting the same text under a different strgConnKey should give a different result, and round-tripping should keep working. The encrypt and decrypt paths also leave their crypto objects and streams open; these should be released once each call finishes.

Right now CloudSecutityProvider builds its static _rgbKey from a constant string through Encoding.ASCII.GetBytes, and uses that one array as both key and IV for DESCryptoServiceProvider. Encrypt creates the provider, a MemoryStream, a CryptoStream and a StreamWriter, and never disposes any of them. It calls FlushFinalBlock to write the padded last block, then returns Base64 of GetBuffer limited to Length. Decrypt sets up its StreamReader inside a try that turns Base64 or setup failures into a generic exception, then calls ReadToEnd outside that block and never disposes the reader.

The need is to move the key into configuration. I'll keep the static field but fill it from ConfigurationManager.AppSettings under the strgConnKey name, held in a private constant, and update the class summary to say where the key comes from. I'm not reading the setting on every call. That would add a lookup per call, and a key fixed when the type initializes matches how the field already works. The catch is that the setting must be present and exactly 8 ASCII characters for DES. A missing setting gives GetBytes a null, and that fails during type initialization, not at a later call. Operators need to know the setting is required.

For cleanup, I'll nest using blocks in Encrypt and keep the return inside the innermost block, so GetBuffer and Length are read before anything is disposed. Disposing the writer also closes the crypto stream after FlushFinalBlock has already run, and that double close should be harmless. In Decrypt, I'll wrap the already-built reader in a using around ReadToEnd, which also closes the streams beneath it. That keeps the existing try/catch exactly as it is.

In the other code that reads the connection string, decryption should apply only to the configured entry, not to the plain-text fallback, so I'm moving that call inside the configured branch. A test should check that encrypting the same input with strgConnKey set to another value gives different ciphertext, and that the existing round trip still passes. Because the key is cached in a static field, I still need to check that the test settings helper gives each run a fresh type initialization.